Completing an invoice processing step is gated on open exceptions through a status lookup and an action-order comparison. That rule drifts from the other processing modules, which treat an exception as open while it has no resolution date. Any unresolved exception on the invoice should block completion.

Today the completion check loads the invoice's processing exceptions with a hand-written WHERE clause. It keeps those whose InvoiceProcessingActionFK is at or before the current action, and whose ExceptionStatusFK maps to a row in InvoiceProcessingException_ExceptionStatus with RuleIsOpenStatus = 1. So "open" is defined by a status table and by action order, not by whether the exception was resolved. Comparable checks elsewhere, such as tax registration and vehicle ownership change, are moving to DateResolved IS NULL. I want invoices to use the same rule rather than keep a separate status mapping.

I will pass just "DateResolved IS NULL" to InvoiceProcessingExceptionInvoiceFKs. I am not tweaking the status subquery. This is a deliberate widening: an unresolved exception raised at a later action now blocks as well, and the status table is no longer consulted. I still need to look at how the FK accessor joins its filter fragment, because the vehicle call passes a leading " AND". Tests should cover three cases: an unresolved exception at a later action blocks, a resolved one does not, and an invoice with no exceptions passes.